The client's configuration model still lives in its own separate namespace under the name `Configuration`, so every consumer has to import that namespace. The model is being consolidated with the shared foundation code. The web service print-job handler must keep reading the configuration exactly as before, without the old import.

When the web service parses a print job request, it logs the job id. It then fetches the current settings through `ConfigurationUtils.ConfigInfoUtils.getConfiguration()` and stores them in a local typed as `Configuration`, which is resolved via `using ConfigInfo;`. Once the model is consolidated, that namespace no longer exists. The accessor probably returns a type now named `ConfigInfo` from a namespace the file already imports, such as `ConfigurationUtils`. So I drop the stale using and retype the local.

A bare `Configuration` name was always ambiguous next to framework types of the same name, so I'd rather not keep it through an alias. The other consumers that import the old namespace need the same treatment. The later uses of `config` in this method should still need no edits if the members kept their names, but that still needs a look. Any test should pin that `getConfiguration()` still returns the populated settings the print path relies on.